Clicking "Setup users" in the ribbon's application menu opens the old add-user login view. It should open the shared dialog for adding database logins, against the database the application is using, so user setup works the same way everywhere and offers the UserTypes roles.

Right now the "Setup users" menu item builds an AddUserLoginView, fills its DataModel.AccessLevelTypes with Enum.GetNames(typeof(UserTypes)), and shows it modally. The database-side login control is moving away from that view to Dialog.AddLoginUsersDlg, which takes a context and a string array of role names. If the ribbon stays on the old view, there are two different ways to add users. The old view also never receives a context, so it is unclear which database it writes to.

I'll construct AddLoginUsersDlg directly with DatabaseFactory.ActiveContext and the UserTypes names, set Owner to the main window, and call ShowDialog. Reusing ActiveContext targets the database already opened by the factory, unlike the UI control, which builds a new SQLContext. ActiveContext is static and could still be null if no factory was created yet. That probably needs a look. A test should confirm the dialog offers exactly the UserTypes names as roles and is bound to the active context.